The machine PDF report classes no longer build. They import `IoT_Web.Models.HomeModel` as a namespace and pass labels such as `CreadorPDF.CaixesTotals` to the summary table. Those labels should come from the localized `Recursos.Idioma` resources so the generated reports compile again and show the heading in the user's language.

Right now the Entrada report does `using IoT_Web.Models.HomeModel;` as if `HomeModel` were a namespace. In `AddDadesTable` it passes `CreadorPDF.CaixesTotals` as the label for the total-boxes row. Both look like leftovers of an earlier layout. `HomeModel` is probably a class whose nested types (maybe `EstatMaquina` or similar) are used directly here, so it needs `using static`. The caption strings probably no longer live on `CreadorPDF` at all. `Recursos.Idioma.CaixesTotals` is already used elsewhere, for example in `AfegirIndex` calls, so it is the natural source and also gives a translated label.

I could add a constant back onto `CreadorPDF`, but that would hardcode one language, while every other heading in these calls (`LlistatAlarmes`, `Producte`) already comes from `Recursos.Idioma`. So the same swap has to happen in every machine class that builds a report: Apilador, Sortida and the others. Stale `MaquinaEstats`, `Producte` and `Cadencia` references, and named arguments whose parameter names changed, need the same fix. A test should generate an Entrada report and check that the table shows the resource text for the current culture.